The code that turns a duration into text like "1 h 30 m" converts `TotalHours` to an invariant-culture string up to four times in one small block. This is hard to read and easy to let drift. I want it simpler, with output unchanged.

Today the model takes the whole hours by turning `ts.TotalHours` into an invariant-culture string and cutting it at the first '.'. If there is no '.', it uses the whole string. That same conversion is written out again in the check, in the string `Substring` is called on, in the `IndexOf` length and in the else branch. Every copy uses `InvariantCulture`, so behaviour here is correct, just noisy. I'll convert once into a local `totalHours` and reuse it in both branches. Nothing else in the block changes, so the existing comments still hold: 90 minutes gives "1", 1.5 h gives "1 h 30 m", and 2 h gives "2 h ".

The view model has the same hour-value block, and it should get the same treatment. There the else branch calls `ToString()` without a culture, so under a culture with a comma decimal separator it could format differently. Sharing one invariant string fixes that as well. Tests should cover 90 minutes, exactly 2 hours and under an hour. They should also run under a comma-decimal current culture and check that the text does not change.